Cleanup actions registered on an LUDisposable through its dispose pool sometimes never run. The pool only holds a weak reference to each action, and a lambda is often referenced nowhere else, so the garbage collector can reclaim it before the pool is flushed. The registered cleanup is then silently skipped. Registered actions should always run when the pool is disposed. The calendar control, whose single instance is reused across visits, must keep its header and footer hooks until it is explicitly cleared.

Today the extension that registers a dispose action wraps it in a WeakReference<Action> before handing it to the pool. The pool's AddDisposable accepts only WeakReference<IDisposable> or WeakReference<Action>. At flush time it calls TryGetTarget and invokes the action only if the target is still alive. A closure passed in from a call site usually has no other owner, so it becomes collectible straight away. A comment already warns that such an action may never run. Weak references make sense for IDisposable objects owned elsewhere, but they are the wrong choice for fire-and-forget lambdas.

I'll store the Action itself. The pool's assertion needs to accept a plain Action, and the flush loop needs a branch that invokes it inside a try/catch. That branch logs through log.Error the same way the weak-action path handles failures, so one throwing action doesn't stop the rest. I'm keeping the weak paths so existing callers that pass weak references still work. The header comment about weak actions being preferable is now wrong and has to be rewritten.

Holding actions strongly means the pool now keeps whatever the closures capture alive until disposal. That matters for the calendar singleton, which is reused on every visit. If a page pop disposes it, the pool would run and drop the header and footer button hooks that the next visit still needs. So its parameterless Dispose override becomes a no-op, and ClearInstance calls Dispose(true) to do the real release. Other reused LUDisposables probably need the same check. A test should register a lambda with no other reference, force a GC, dispose the pool, and confirm the action ran exactly once. It should also confirm that an action which throws doesn't block later ones.